The dependency-injected fields in the economy code have the [Inject] attribute and the field declaration on the same line. The rest of the codebase's style is probably different. Every injected field should have its attribute on its own line, with a blank line between fields, so the files read consistently and diffs stay easy to scan.

Right now CurrencyBonusMediator declares currencyBonus, fullscreenAdsModel and onCurrencyBonusStatusSignal as one-liners, each with [Inject] in front of the private field. The same pattern appears across the economy area: the currency bonus model, InitEconomyCommand, the retention bonus commands, mediator and model, CustomizationItemMediator, and the economy model. Nothing is broken. It is a formatting inconsistency, so I'm only changing layout. Each attribute goes on its own line above its field, and a blank line separates consecutive injected fields. Names, types, access modifiers and order all stay the same.

Because attributes bind to the following declaration no matter where the line breaks fall, injection behaviour doesn't change. I won't rename or reorder anything, and I'll leave the const and non-injected fields as they are. No behavioural test is needed. It is enough to check that the project compiles and that these mediators and commands still get their dependencies at runtime. Other economy files are probably in the same state and need a look too.